When buff data comes in, values for buff types 2 and 5 are scaled by 1000, but the result is forced into an unsigned 32-bit number. The field holding the buff value is moving to a different numeric type, so that forced conversion no longer fits. It could wrap negative values or cut off precision. The scaled value should keep whatever type the field has. While touching this area, the rate conversions for damage share, shield refine, life steal, move speed and monster-damage reduction carry casts that do nothing and should be tidied without changing any result.

Where the incoming buff list is turned into `BuffData`, types 2 and 5 get `buff.val` multiplied by 1000 and wrapped in a `(uint)` cast before it is stored back. That only makes sense while `buff.val` itself is a `uint`. The field's type is probably changing in the message definition elsewhere. After that, the cast either breaks compilation (a `uint` cannot be assigned implicitly to an `int` field) or, if it still compiles, quietly wraps negative values and drops fractions. Dropping the cast lets the multiplication happen in the field's own type. I'm not adding a different cast because that would just move the same mismatch. I still need to check the definition of the buff message type and every other reader of `val` to confirm they agree with the new type. The nearby comment warns that passing the same list twice scales it twice. That hazard stays as it is, and I'm not touching it here.

The rate fields (`BuffDamageShareRate`, `per` from `data_per`, `BuffSuckBloodRate`, `BuffMoveSpeedRate`, `buffHurtMon`) each cast an `int` to `float` before dividing by `10000f`. Dividing by a float literal already promotes the integer, so the casts are noise. Removing them changes no value, and it keeps the style consistent with the change above.

Edge case: multiplying by 1000 can overflow if the new type is a 32-bit integer and the server sends large values. A test should pin down several things. A type 2 or type 5 buff's value comes out exactly 1000 times the input and keeps its sign and type. Other buff types are left unscaled. The rate fields still produce the same numbers, for example 3000 giving 0.3.